The UI test scripts can only click the first entry of any list built from cloned items. Every further row is out of reach: the world map's area list, the store's goods and the quest window's rows. As a result, the world-map move to a monster on another map is never tested through the list. The walk to another map is only tested through a direct NPC-move call. Scripts need a way to click the Nth clone of a list item, written as `Name(Clone)#N:Component.Method`. The map-travel test should use it to walk from the village to the field's second monster, through the portal.

Today this test walks to an NPC on another map with `click CharAnimator.MoveNpcTask 1003 2`, meaning the field's Guard at (105, 105). It then asserts that Mapa stops at about (103–105, 103–105) on map 2. That call bypasses the world map entirely. The player-facing route is different: open the world map, pick the field, pick an entry in its list, confirm the move. That route is covered only for the first `UIAreaItem`, because `click UIAreaItem.MoveArea` resolves to whichever instance the driver finds first.

What is missing is addressing by position among same-named clones. I'll use the form `UIAreaItem(Clone)#1:UIAreaItem.MoveArea`: object name, a zero-based index among siblings of that name, then the component and method as before. Putting the index on the object name rather than adding an extra argument to the method keeps it generic. The same syntax then serves `UIStoreItem`, `UIQuestListItem` and anything else, with no per-panel hooks. The script driver's lookup probably has to learn this prefix; that part still needs checking where clicks are resolved. An index past the end should fail loudly rather than quietly fall back to the first item.

In the script I keep `MoveNpcTask 1001 1` and the `wait 200`. I replace the second NPC move with a world-map sequence: `UIGame.ClickWorldMap`, `ClickMap 2`, `ClickMapTabInfo 2`, then the second area item, then `UIMessageBox_Chase.ClickMove`. The existing `wait 300` and `screen` stay. The target becomes the field's second monster, the Wolf at (110, 90). The walk still crosses the portal from the village, so the cross-map path stays exercised.

The assertion has to prove the second entry was used, not the first. I pin the stop position with `move: Mapa stop at \(10[78]\.\d, 9[12]\.\d\) on map 2`. That is just short of the Wolf, which rules out the Guard's spot and any other list entry. The comment gets updated to match. The store and quest tests can adopt the same indexed clicks, each asserting something only the second row produces.